Configuration context IDs whose type name contains an underscore come back truncated: everything after the first underscore in the name is lost when the ID is parsed from its string value. Also, IDs differing only in letter case should hash alike. Names with underscores should survive a round trip intact.

The `Value` setter splits the incoming string on `ConfigurationContextId.separator`, which the comment says is '_', and takes the first part as `Name` and the second as the number. A name like "My_Type" followed by the separator and a number yields three parts, so `Name` becomes "My" and the wrong piece reaches `int.Parse`. Only the last separator divides name from number, so I split there with `LastIndexOf`. I produce a one-element array when no separator exists, so the existing `parts.Length` checks still work. A value ending in the separator gives an empty second part, as before. The non-integer `int.Parse` case is separate and needs its own handling later.

`GetHashCode` hashes `Value` with its default, case-sensitive hash. Equality is probably case-insensitive, which I still need to confirm. If so, equal IDs can hash differently and break dictionary lookups. I switch to `StringComparer.OrdinalIgnoreCase`. Tests should check that a name containing underscores keeps its full text and number. They should also check that IDs differing only in case hash the same.